The progress bar graph reports zero completed drafting effort for Ruth when only the default call is used, although manual tasks are partly done and the flagged call already reports 45. Both calls should agree. Also, a current-book selection without a book set should work as a hash-set key.

In the Ruth progress test, `GetCompletedEffort("RUT", drafting.Id, true)` already returns 45. The call without the third argument returns 0, even though `GetManualTasksStatus(Ruth, 4)` reports Partial. So the default path probably ignores the partly finished manual-task effort that the flagged path counts. I want the default to give 45 too, while total effort stays 85 for drafting and 86 for the book. The fix probably belongs in `BarGraphDataSet`'s effort calculation, not in the test. I still need to check what the flag is meant to control, since after this change the two calls agree in this case.

Separately, a `SelectedBooks` built from a null `BookSet` with `PassageType.CurrentBook` probably fails in `Equals` or `GetHashCode` when the null set is dereferenced, or two such instances are not treated as equal. Equality and hashing have to tolerate a null set. The test should check that a fresh, equivalent instance is found in a `HashSet`.